In the text-size calculation, the Bitmap font branch stores its measured size in a local named `tttt`. Similar placeholder names appear elsewhere in the library. The code should read clearly with descriptive names, and measured sizes must not change.

In the `FontTypes.Bitmap` case, the code calls `FontFunc.GetBitmapFontSize(text, DrawText.BitmapFont)` and keeps the result in `tttt`. It then builds `tsize.Width` from that width plus `Margin[0]` and `Margin[2]`, and `tsize.Height` from the height plus `Margin[1]` and `Margin[3]`. The name says nothing about the value. This matches a wider cleanup of names like `TTT`, `JJJJ`, `GGGGGG` and `PPPP` in other parts of the library. I rename the local to `bitmapSize` and leave the arithmetic and the `break` as they are. A local rename inside one case is self-contained, so nothing outside this method needs to follow.

I notice the margins here come from `DrawText.VectorFont.Margin` even though this is the bitmap branch. That is worth a separate look, but I keep this pass a pure rename so the behaviour stays identical. A test should measure a bitmap-font string and confirm that `tsize` comes out the same before and after.